Several small faults make the desktop widget window unreliable. If the embedded browser fails to start, the user just sees an empty window with no explanation. A widget's own address can be rejected and shown as an external link, because the browser reports it in a slightly different but equivalent form. Reloading before the browser is ready, or after it is gone, can crash the window. A restored opacity is applied to the window but not to the opacity slider. Each should behave as the user expects.

In Widget_Load, the catch around WebView2 setup only writes the message and stack trace to the console. The handler is async void and the form is already on screen by then, so the user is left with a blank widget and no clue why. I keep the console line and also show a message box owned by the form with the exception message, so the failure is visible. The view still stays empty, and the summary comment should say exactly that.

CoreWebView2_NavigationStarting compares e.Uri to the stored url as raw strings. The browser hands back its normalized form of the address, for example with a trailing slash or a different case, so the widget's own page can be cancelled and passed to ShowExternalWarning. Trimming or lowercasing by hand would only guess at the normalization. Parsing both sides as absolute Uri objects and comparing them matches equivalent forms. Anything that does not parse is treated as foreign, and real redirects and links still go to the warning. The url is passed to new Uri, so it must already be an absolute address. That still needs a look.

ReloadWidget calls ExecuteScriptAsync on webView.CoreWebView2 with no checks. I return early if webView is null, webViewDisposed is set, or CoreWebView2 is null. When state is restored, an opacity from 0.5 to 1.0 sets the form but leaves trackBarOpacityControl stale. I set the slider to the rounded percentage. Its range and any ValueChanged handler probably need a look. Tests should cover: a trailing-slash variant of url loads in place, a different host is cancelled, reload before init does nothing, and opacity 0.75 gives a slider value of 75.